Under Mono, opening an imported employee in edit mode hangs the form when the licence issue date (PC_DataElib) is missing. Such employees should open like a new one, showing today's date. The printed employee list should show an empty cell, not fail, when there is no licence date.

In edit mode the form fills the dataset with FillByAngajatID. It then walks each AngajatiRow and replaces a null or empty Poza, ImagineCI or ImaginePC with the placeholder from the matching picture box. That fixes the Mono hang for missing images. But imported employees can also lack PC_DataElib, and the control bound to that date probably hangs the same way when it gets DBNull. I follow the existing pattern. In the same loop, if IsPC_DataElibNull, I set the column to Today, which is what a new employee starts with. I could try to make the bound control accept nulls, but that would be Mono-specific binding work, and the row-level default already works for the images.

The edge case is that the default must not turn into a stored licence date. My understanding is that the date is saved only when a licence is present, but the save path still needs a check to confirm that. Employees with no date still reach the list printout in frmAngajatiTip, so column 14 must print empty for DBNull rather than go through Format, which fails on DBNull under Mono. A test should open an imported employee with a null date and check that the form shows. It should also print the list through the print helper and check the output.